The camera channel's status and data notifications can crash with a null reference when a subscriber unsubscribes on another thread. The crash hits between the null check and the call. Status changes and received data should reach current subscribers without the channel throwing while someone is unsubscribing.

Today NotifyStatusChanged and NotifyDataReceived read the StatusChanged or DataReceived event field twice. The first read is the null test and the second is the invocation. If the last handler detaches on another thread between those reads, the second read sees null and the call throws. I suspect this happens because data arrives on a background thread while the UI unsubscribes.

The fix is to copy the delegate into a local once, test that copy and invoke the copy. Delegates are immutable, so the local keeps the full invocation list even if the field changes. One consequence is that a handler removed just before the call may still run once, and subscribers must tolerate that. I keep the explicit null check rather than a null-conditional call, to stay in the file's existing style. The same race exists in the manager's MediaChannel_DataReceived around cb, so that gets the same treatment. A test should unsubscribe concurrently while notifications are raised and assert that none of them throws.